The disableable tick-box cell and its column have to be reachable under the type names the rest of the project and designer code expect: DataGridViewCheckBoxCellEx and DataGridViewCheckBoxColumnEx. Today the classes carry only their descriptive names, so references under the expected names don't resolve. The existing descriptive name must keep working within the file.

The cell class is currently DisableableCheckBoxCell, with a nested column DisableableCheckBoxColumn whose constructor sets CellTemplate to a new cell. The cell starts disabled, and its constructor assigns the shared static AlternateStyle. Callers elsewhere, probably grid setup code, refer to the types by the Ex names, so they fail to compile. The sibling combo cells are being handled the same way: each renamed to the expected name, with a file-level using alias that keeps the descriptive name as an alias.

I rename the class and its constructor to DataGridViewCheckBoxCellEx and the nested column to DataGridViewCheckBoxColumnEx. I add `using DisableableCheckBoxCell = GalriVia.DataGridViewCheckBoxCellEx;` so the column's CellTemplate line can stay `new DisableableCheckBoxCell()`. That alias is file-scoped. Any other file that still names DisableableCheckBoxCell or DisableableCheckBoxColumn needs a look and probably an update, because the alias is file-scoped and the column has no alias. A column nested inside the cell class means callers must write it as qualified through the cell. A test should build the column, check that CellTemplate is a DataGridViewCheckBoxCellEx, and confirm a new cell starts with Enabled false.